When a message header contains a character outside the current ANSI code page, such as a Greek "Ω" in the subject, the header table placed in the HTML body shows the wrong character. Each non-alphanumeric character should become a numeric entity of its real Unicode code, so headers read the same on any machine regardless of its regional code page.

ConvertPlaintextToHTML lets letters, digits, spaces, CR and LF through and turns every other character into a numeric entity. Its doc comment says the code comes from Asc, which gives the value in the current code page. That works for ASCII punctuation: ":" becomes "&#58;", which the existing test checks. But a character that the ANSI code page cannot represent is probably mapped to a fallback such as "?", so "Ω" does not come out as &#937;. Even characters that the code page does contain get their code-page byte, not their Unicode value. The HTML entity then names a different character, and the result depends on the machine's locale. The fix is to take the character's UTF-16 value, for example with AscW, instead of the code-page value. I am keeping the existing pass-through rules and the entity format rather than switching to a general HTML encoder, because the header-table output and its tests rely on that exact form.

The doc comment has to stop mentioning the code page and say that the entity is the Unicode code. I still need to look at how the pass-through test decides what counts as a "letter". The expected output encodes "Ω", so that check is probably limited to ASCII ranges and should stay that way. Characters outside the Basic Multilingual Plane would come through as two surrogate values, and that needs a look. In the test, the subject becomes "Re: plan Ω" and I assert that "Re&#58; plan &#937;" appears in the generated HTML, which pins down both the old ASCII behaviour and the Unicode code.